The main window's restored size is clamped using literal 900 and 600 that repeat the values already set as the form's minimum size. If the minimum changes, the clamp silently disagrees. The restored size should always follow the form's actual minimum size.

In the MainForm constructor I set MinimumSize to 900 by 600. Then I build Size from the saved Data.windowWidth and Data.windowHeight, each wrapped in Math.Max with the same 900 and 600 typed again. The behaviour is correct today, but the numbers live in two places. Anyone who raises the minimum later would have to find the second copy too. Otherwise a saved size could fall below the new floor and depend on WinForms to fix it quietly.

I will read MinimumSize.Width and MinimumSize.Height in the Math.Max calls. MinimumSize is assigned on the line just before, so the values are ready when Size is built. I prefer this to a separate constant because the form property is already the single source. Maximized handling and StartPosition stay as they are. A test should check that a tiny or zero saved width and height opens at the minimum, and that larger saved values are kept.